Every repository call opens its connection through a shared helper, and those connections are pooled and reused. Per-connection session state can therefore carry over from an earlier, unrelated call. Adding a debt currently has to guard against this with an extra check in its SQL so that a stale inserted-row id is not mistaken for a new debt. I want each repository call to start on a genuinely fresh connection, so no state leaks between calls and the "customer not found" detection when adding a debt stays simple. Behaviour for callers must not change.

Right now `Open()` builds a connection string with `Mode=ReadWriteCreate;Cache=Shared`, so pooling is on by default. `AddDebt` inserts with `INSERT ... SELECT ... FROM Customers WHERE Id=$customer`. That adds no row when the customer is missing. Because `last_insert_rowid()` on a reused connection can still hold an id from an earlier call, the query wraps it in `CASE WHEN changes()=0 THEN 0 ELSE last_insert_rowid() END`, and the comment explains why. The guard works, but it exists only because of pooling. Any other code that reads per-connection state has to remember the same trap.

Adding `Pooling=False` to the connection string in `Open()` removes the cause. Every call gets a new connection, so `last_insert_rowid()` starts at 0. The `AddDebt` query can then be a plain `SELECT last_insert_rowid()`, and the existing `debtId <= 0` check still reports "Клиент не найден." I could keep the `changes()` guard as a second safety, but with fresh connections it only hides the rule that actually matters. I will update both comments so they state that rule: the doc comment on `Open()` and the one in `AddDebt`. The cost is opening a physical connection on every call. For this repository's call pattern that is probably acceptable, but it is worth keeping in mind.

One thing needs checking. `Open()` runs a command right after `connection.Open()`. If that setup statement inserts a row, it would set `last_insert_rowid()` to a non-zero value on the fresh connection and bring the bug back. I need to confirm it only sets pragmas or runs other statements that do not insert. A test should add a debt for a non-existent customer right after a successful insert elsewhere and expect the "not found" exception. It should also confirm that a normal add returns the new debt with the customer name snapshot.